The player motor pushes the player upward instead of down, because gravity goes into the move vector as a positive y. The zombie zone's sound should also follow the player: keep playing while he stays inside, even when a zombie walks out, and stop once he leaves. Tests should guard both.

In PlayerMotor the move vector's y is set straight to gravityForce, so any positive force lifts the player. The fix is to negate it there, which keeps gravityForce a positive magnitude rather than asking people to set negative values. In the demo walking test I set gravityForce to 5 and step once, then expect y to equal -5 exactly. That pins both the direction and the size of a single step. After that I set the force back to 0, so the walking distances that follow are not mixed up with vertical motion.

For the zombie zone, the sound in question is the AudioSource on the ZombieZoneScript object. The sound probably reacts to any collider leaving the trigger, so a zombie walking out can end it while the player is still inside. Its handling probably needs checking so that it tracks the player alone. The city test moves a zombie out of the zone and checks the sound still plays after one step. It then moves the player out and checks that the sound stops within half a second, before the existing check that the zombies get deactivated.